The B03 user-defined type hard-codes values that are defined centrally elsewhere. Its class identifier is the literal 42100, and the exception traces in the description builders pass the literal 1000 as their state. If the shared numbering changes, this class drifts silently out of step with the rest of the code. B03 should take its identifier and its trace state from the shared definitions. While in there, a couple of needless temporaries should go: the one in the Null accessor and the one in the string-building method. Behaviour must not change.

Right now `Class_id` is a literal 42100. The two catch blocks, one labelled "c02_A10Desc" and one labelled "b03_A05Desc", build a `Trace` with a bare 1000 as the state argument. I want both values to come from their named sources. For the id that is `classID.B03`. For the state it is the `Trace.State.Exception` enum, cast to int because the `Trace` constructor takes an int here. `Class_id` is declared `const`, so `classID.B03` has to be a compile-time constant for this to build. I'll confirm it is a `const` and not a static field. I also need to confirm that `classID.B03` really equals 42100 and that `Trace.State.Exception` is 1000. Otherwise ids that are persisted or serialized, and log severities, would quietly change. That check is the real edge case here.

The other edits are cosmetic. The `Null` getter creates a local `B03` only to return it, so it can return `new B03()` directly. The mismatch-report method concatenates four conditional fragments into `ret` and then returns it. Returning the expression itself gives the same string and keeps the early `return null` when `count` is 0. The try/catch around it is untouched.

I could have added a local constant in B03 for 1000. That would just duplicate the enum, and the point is one source of truth. The "c02_A10Desc" label inside B03 looks odd, but it isn't mine to change in this pass. A test should assert that `B03.Class_id` still equals 42100, and that forcing an exception in either description builder still logs at the exception state and adds the "Pri vytvorení výpisu sa vyskytla chyba" line.